The static helper on MindMap_Stream that builds the subject-folder tree is named GetFileName. The name is misleading: it returns a Node for a folder with one child node per subfolder, and no file name is involved. The helper should be renamed so its name says what it returns. The tree it builds must not change.

GetFileName takes a DirectoryInfo and a Bitmap and returns a Node. The Name is the folder's full path, the Image is the bitmap, and the Text is the folder name, according to the summary comment. It then recurses into folder.GetDirectories() and adds each result as a child. It never reads files. Anyone calling it would expect a string or a file entry, so I want a name that says it returns a folder node. GetFolderNode fits. I am keeping the signature and behavior exactly as they are, because the job is only to make the name honest.

The recursive call inside the method has to change along with the method name. The caller that fills each tab's advTree has to switch to the new name too. It passes a folder under Image/学科图片 named after the tab text, plus d.png. I still need to search the project for any other callers of GetFileName, since the method is public static. A test should confirm that a nested directory gives the same node hierarchy, with full-path Name and a shared Image, as it did before the rename.